At each backup interval the application writes both the session backup and the active cycle file. Today only one of them reliably lands on disk. When the two writes are queued close together, the later one overwrites the pending earlier one even though they target different files, so the first file silently keeps stale data. Every file should end up with its newest content. Coalescing should only drop superseded writes to the same file.

The background write path keeps a single pending slot, made of _pendingBackupPath and _pendingBackupXml, guarded by _fileWriteLock. When a worker is already running (_fileWriteBusy), a new call just overwrites that slot and returns. That is fine while there is only one target file. Once the interval code also writes the active cycle right after the session backup, though, the second call replaces the first before the loop picks it up, and the session backup is lost. The cause is that the coalescing is keyed on nothing. I want it keyed by path: a dictionary from path to XML, where assigning by key replaces only an older unwritten value for the same file.

The loop takes one entry at a time under the lock and removes it. When the dictionary is empty it clears the busy flag and exits, still under the same lock, so the existing race reasoning still holds. A plain queue of all writes is the other option, but it would stack redundant rewrites of the same file. The dictionary has to be created wherever _fileWriteLock is set up. The order across files follows whatever Keys.First() returns, which is fine because the files are independent. A test should drive the window to the backup interval and assert that both AkkuSessionBackup.xml and AkkuAktiverZyklus.xml hold interval snapshots with nonzero consumed energy.